The notify-get parameter command still uses the old message-type, algorithm and value-type names. It should follow the current protocol naming so the project builds and panels receive the right codes: the vertex-set response message, an equality match, and a 32-bit integer value.

Today `NotifyGetParam` does the following. Its first constructor sets `MsgType` to `GET_DSP_PARAM`. Both constructors set `Algo` to `Algorithm.Notify`. When the command is built, `ValueType` is `TypeEnum.BIN`. These names probably no longer match the `eInfoType`, `Algorithm` and `TypeEnum` definitions the project now uses. Its sibling command classes are moving to the same scheme: `Notify` becomes `Equal`, `BIN` becomes `Int32`, and the DSP get message becomes `MSG_SET_VERTEX_RES`.

I am replacing the names directly at each use rather than adding aliases or a translation layer. That keeps each command readable and matches its siblings. The second constructor keeps taking `msgType` from its caller and only changes its algorithm.

The packet layout stays the same: the value is the last 4 bytes, and `ParamLen` is `Value.Length - 4`. The other command classes, such as the continuous, step, preset, tel and talk commands, need the same renaming so everything agrees. A test should check the built parameter's `MsgType`, `Algo` and `ValueType`. It should also confirm that a 16-byte packet still gives `ParamLen` and `ValueOffset` 12.